The test suite lists items on the screen in two different ways. HostProcess has Item, which returns the number of the first matching item, but listing every matching item lives in a static helper, Steps.Items(host, text), that repeats HostProcess's own item-line regex. Tests call it as Steps.Items(host, "...") beside host.Item and host.Click, so the reading is uneven and the pattern is kept in two places. Listing items should be available on the host the same way Item is, tests should use it, and the stray helper in Steps should go.

Right now HostProcess.Item calls a private Number helper. It splits Screen into lines, matches each against the item-line pattern `^\s*\[(\d+)\] `, and returns the first number whose line contains the text. If none matches, it throws an InvalidOperationException that includes the screen. Steps.Items does the same scan with the same regex written out again, but it collects every match into a List<int> and returns an empty list when nothing matches. Two copies of one regex is the real smell. Beyond that, the list form belongs with the host's other screen readers such as Item, Hand and Has, not in a bag of scenario steps.

I'll give HostProcess a Numbers(pattern, text) method that gathers all matches. Number then becomes a thin wrapper: it throws the same message when the list is empty and otherwise returns the first element. I'll pull the item pattern into one constant, shared by Item and a new public Items(text). The edge case to keep is the asymmetry. Items must still return an empty list rather than throw, because tests count matches and branch on zero, as RewardTests does with `.Count == 0`. Item must still throw, with the screen dump. Order is preserved, so [0], [1], [7] and Last() pick the same items as before. Number now scans the whole screen instead of stopping at the first hit, which costs a little on small screens but is harmless.

All callers have to move from Steps.Items(host, x) to host.Items(x): this shop test, the event, menu, reward, collection and map tests, and Steps' own unlock loop. Then the old static can be deleted. I should also check whether Steps still needs its Regex and List usings after that. No new test is needed, since the existing scenarios exercise both the empty and the many-match paths. They should pass unchanged, which is what pins the behaviour.